The FanPageSectInfoAndTheEncyclopedia test is brittle. It first forces the account to level 5, then checks fixed numbers: level 5, two disciples, and an equipment total of 4. Whenever the starting save or the equipment config changes, it fails even though the sect info popup and the encyclopedia still work. The test should confirm that these screens show the player's real data and the configured totals.

Right now the test calls AtLevel5 before EnterGame and then expects "levelLabel: 5", "soDeTuLabel: 2", "countLabel: 0/4" and later "countLabel: 1/4". These literals hold only for that setup and for a config that has exactly four trangBi entries. The test is really about the fan page link, the sect info popup and the encyclopedia tab. The level setup plays no part in those, so I'll drop AtLevel5 and let the game start from its default state.

I'll build each expected string from the live state instead. The level comes from Daihiep(game).Data.Account.Level, the disciple count from Data.NhanVat.Count, and the denominator from ConfigManager.instance.trangBiCfgs.Count. I could keep AtLevel5 and update the literals, but they would break again the next time content is tuned. Deriving the numbers still checks that the labels are wired to the right sources.

The numerators 0 and 1 stay literal. They cover the discovery behaviour: nothing is seen at first, and viewing one item through OtherAvatar makes the count go up by one after switching tabs. One risk is that the default account already has some equipment marked as seen, which would make 0 wrong. I should check that on a fresh session. The other assertions, such as the OpenURL prefix and the name Nhậm Doanh Doanh, stay as they are.